Product titles of the form "Name: Product" are never recognised. Every title falls back to the "algebra" product, and a title with neither a colon nor a space crashes with an out-of-range error. Titles should parse into their product part. A title with no product part should just leave every flag unset.

The title parser calls getTitle.Split(": ".ToCharArray()). That splits on the colon and on the space separately, so "A: B" becomes "A", "", "B". Index 1 is empty, so none of the prefix branches below ever match, and name() returns "algebra". When a title has neither a colon nor a space, the array has one element and reading index 1 throws IndexOutOfRangeException. I'll split on the whole ": " string with StringSplitOptions.None. If fewer than two parts come back, I return the empty ProductName. Every flag then stays false, which matches the existing no-match fallback, and nothing throws.

Since the separator is now the full ": ", callers that build titles must use it too. The caller that passes ":" + _subject to ResetProdID has to pass ": " + _subject, or it would hit the short-title path. Other callers of ResetProdID probably need a check as well. Tests should cover three cases: "X: <known product>" sets the matching flag, a title with no ": " returns all flags false without throwing, and a title with a bare colon and no following space also yields no product.